The Android presenters, fragments and template selectors hardcode numeric resource IDs such as 2131362449. These numbers are not stable across builds and can silently point at the wrong view or layout. References should resolve by name, so the modal containers and item layouts always match their intended resources.

ExpressTabBarMvxModalAttribute passes the literal 2131362449 to its base constructor, along with typeof(TabBarViewModel) and true. That value is the fragment host id used for modals on the tab bar. The same literal also appears in BaseFragment.IsModal, which compares it against the parent ViewGroup's Id. Resource ids are generated numbers and probably get reassigned whenever resources are added or reordered. Once that happens, the modal fragment goes into the wrong container or fails, and IsModal quietly returns false. The fix is to use the generated constants instead, Resource.Id.tab_bar_modal_container here. I am choosing this over updating the numbers, because new numbers would just go stale again.

The other literal ids need the same treatment. The TourGetStarted attribute uses 2131362708, which becomes Resource.Id.FrameModalContainer. Two template selectors return raw layout ids. All of these should change together. For each one, I still need to check in the resource files that the named id or layout really exists and is the one the old number meant. A test should present a tab-bar modal and assert that it lands in tab_bar_modal_container and that IsModal is true.